The food items list page builds its whole UI in code, but it still carries leftovers from an older XAML version. It still calls InitializeComponent from a parameterless constructor. It has empty event handlers for veg and non-veg switches, cart buttons and popup closing. It uses a food-order-specific title view from the cart, wishlist and meal namespaces, which are being retired. The outlet chips, menu group sections and cart detail popup also have no content. The page should rely only on the shared templates, and it should show outlet chips, grouped dishes with counts, and a cart summary with line quantities and a total.

Right now the page holds a FoodOrderTitleView field and sets its Title, LeadingView and TrailingView properties. The back button and the cart badge holder are attached through those properties. The type comes from the CLUBAPP.Views.FoodOrder.Cart, Wishlist and Meal usings. There is also a parameterless constructor that only calls InitializeComponent. A comment says the page builds itself in code, so that constructor is probably a remnant of a XAML file. Below the build method sit five handlers with empty bodies: PopupCartDetail_Closed, VegSfSwitch_StateChanged, NonVegSfSwitch_StateChanged, OpenCartItemPopup_Clicked and OpenCart_Clicked. Nothing in them does any work.

The food-order views are being consolidated into CLUBAPP.Views.Templates, and the sibling FoodMenu page is moving the same way. So I'll replace FoodOrderTitleView with the shared TitleView. I'll keep the same property calls so the Menu title, the Primary background, the back button and the cart holder stay where they are. I'll drop the three old usings in favour of the templates namespace.

I'll delete the constructor and the empty stubs rather than fill them in. The code-built page wires its own gestures and bindings, so stubs named after XAML controls only add confusion. If a XAML file for this page still exists, it has to go with them, or something has to keep generating InitializeComponent. That still needs a look before I finish.

Next, the page needs content builders for the parts it delegates.

The outlet chip is a padded StackLayout. It holds a label bound to PosDesc with the Gray-900 text colour, and a tap recognizer routed to MenuItem_Tapped, which I expect already exists elsewhere in the class.

Each menu section is an accordion item. Its header is a two-column grid with MenuItemGroup in bold and MenuItemCount formatted in parentheses. Its content is a VerticalStackLayout that uses BindableLayout over MenuItemList. The dish template is OrderWishlistTemplate_Loc, and I bind its ParentBindingContextProperty to the page's BindingContext so row commands reach the view model. This mirrors what FoodMenu is getting with its own item template. Sharing one helper across both pages is tempting, but the dish templates differ, so I'll keep them separate for now.

The cart popup gets a plain "Cart Details" header. Its body is a CollectionView of WishlistDetails rows showing Name and "x" TotalQuantity, with a bold total line formatted from TotalPrice with two decimals.

One edge case worries me. The cart content copies the page's BindingContext at creation time instead of inheriting it. If the popup content is built before the view model is assigned, or the view model is later replaced, those bindings will point at the wrong object. I need to check the order in which the build method and the binding context assignment happen.

A group with an empty MenuItemList should still render its header with a count of (0). A null TotalPrice still runs through the string format, so the total label reads "Total: ₹ " with no amount.

For verification, I want to pin down several things. The page constructs without InitializeComponent, and the title reads "Menu" with the back button and badge in place. Tapping a chip triggers MenuItem_Tapped with that outlet as its context. Each group header shows its name and count. The cart popup lists every wishlist line with its quantity and shows the total to two decimals.